Several UPTData members use short, cryptic local names such as _cfg, rds, st, urns, x, c, z and stls. This makes the grid-cell and config code hard to read. Rename these locals to descriptive names so maintainers can follow the code. Behaviour must not change.

In this file, the method that looks up the "Standard" ConfigTopo builds a fallback in a local called _cfg, calls Init on it and returns it. The cell-style getter builds a DataGridViewCellStyle named rds and sets BackColor to UPColors.BackReadOnly when Checkable is false. The names carry no meaning, and rds in particular is unclear. Sibling files use the same kind of names: urns for combo display styles, x for read-only state arrays, c for enum values, z for the axis-number difference. So I'm renaming consistently across them: fallback, style, styles, states, ctrlTypes or encTypes, and diff. In the encoder entry, driveList really holds MS choices, so it becomes msList.

These are pure local renames. No logic, indexes or conditions change. There is nothing else to update beyond the other files that have the same pattern. No new test is strictly needed. Existing behaviour checks should still pass: the fallback is initialised, read-only rows get the back colour, and the comparer order is unchanged.